After a package is unpacked, the tool can read the product family, database and release from it, but not the order number or the version. Callers need both, order 42 and version "1.2.3", to identify which delivery they are working with.

PackageExtractor unpacks the package into FlovParnm_path. It already exposes getters such as Get_ProjectRelease and Get_productFamilyDescr, which read their values from Qualify_input.txt. The order number and version are not in that file. They are carried only by the name of a top-level folder, written like "unpacked_Order12_V1_2_3". So I read them from the directory name: I scan the immediate subfolders of FlovParnm_path and match an anchored pattern that captures the digits after "Order" and the three underscore-separated parts after "_V".

GetOrderNumber and GetVersion share one helper. The helper returns the first matching Match, or Match.Empty when no folder matches, so both getters return "" instead of throwing. GetVersion turns the underscores into dots. The anchors ^ and $ reject names with extra text around them. If several folders match, the first one returned by Directory.GetDirectories wins.

A test should unpack a zip containing "unpacked_Order42_V1_2_3/" and expect "42" and "1.2.3". It should also cover the case with no such folder.